The Rocket script and several other game scripts are full of redundant casts, such as wrapping `this` as a Component just to reach `transform` or `gameObject`. This makes simple logic hard to read and review. The scripts should read like ordinary MonoBehaviour code. Behaviour must stay exactly the same: raycast, explosion, emitter detaching and destruction.

In Rocket's update, the code casts this to UnityEngine.Component every time it needs the transform or gameObject. That happens in the raycast from position along forward, in the Destroy call, and in DetachEmitters, which walks children from childCount - 1 down to 0 and unparents those with a particleEmitter. A MonoBehaviour already inherits transform and gameObject from Component, so the cast adds nothing. Dropping it resolves to the same inherited members and leaves behaviour unchanged. I keep the fully qualified UnityEngine names for now, so the edit stays purely mechanical and needs no new using directives.

The same pattern runs through other scripts, so I clean them in the same pass. Explosion, ParticleLayer, ScreenCrossFadePro, Intro and MainMenu have the Component casts. MainMenu also has a GUIStyle cast on a string, and effect has numeric casts and a checked expression. A quick play-through test should pin down that the rocket still explodes on a hit and leaves its trail emitters behind after it is destroyed.